On the map, the region's level button shows a bare number, such as "5", where the real game shows "Level 5". The level start dialog that the map opens by itself shows the same bare number. Pressing the back key on the map does nothing. It should bring up the quit dialog, with a quit button that exits the app on Android and an X that closes it and returns to the map. The host's report of what the map shows should quote the label's full text. Without these, the map does not match the game's look or its back-key behaviour.

Today the host builds the region level button and assigns its LevelLabel text component to _levelLabel, and that is all it does with the label. The game code probably fills the label through a localized term with the level number in place of {0}. Because the label has no Localize component, there is no term to fill, so only the raw number ends up there. The tests assert "Level N" both for the label and for the text shown with the start dialog, which suggests both take the label's formatted text.

The fix I want is to add an I2.Loc.Localize to the label with mTerm set to "## Level {0} ##" and the component disabled. Left enabled, Localize would apply its term on enable or on language change. That would overwrite the filled "Level 5" with the unfilled term. So the component should only carry the term for the game code to read. I would rather do this than hardcode a "Level " prefix, because that would bypass whatever formatting path the game actually uses. I still need to check that the "##" markers resolve to plain "Level {0}" under whatever term source the host has. The tests expect exactly "Level 5".

For the back key, the game probably asks the UIAssistant to show a dialog named "QuitGameDialog", which nothing registers yet. I'll register it with Panels "QuitGameDialog" and the same IgnorePanels that RegionListDialog uses: MapUI, MainMenuTopBar and MainMenuBottomBar. That way the map stays underneath and BackOnMap still holds after the X. The panel itself comes from GameStart.Prefab for "LazyLoadUI/QuitGameDialogLazyPrefab". Its two DialogButtons, "btn quit/Btn_Quit" and "btn x/Btn_X", need their FrameGatedButton onClick wired. I'll add persistent listeners, ExitAppAndroid on the quit button and CloseDialog on the X, the same way a hand-built prefab would serialize them. A runtime AddListener would not survive being saved with the prefab. I need to confirm that FrameGatedButton exposes onClick as a UnityEvent and that UnityEventTools is usable where this setup runs.

The host's status line currently appends the label text unquoted, "the level button 5". Since the text becomes "Level 5", I'll quote it to match the banner's style: "the level button 'Level 5'". Two cases need care. When a region's last level is passed, the button shows the completed view rather than RegularView/Level. The status line already says "no level button" then, and the test assertion on the label only runs when RegularView/Level exists. The quit button exits the app on Android only, so on this host only the X path can be exercised.

Tests should pin the label text as "Level N+1" after a won level, both on the button and in the text shown with the start dialog. They should pin the host output string for a saved level 5. They should also check that Escape on the map shows QuitGameDialog with its quit button, and that Btn_X returns to the map with MapUI still present.